In the Android handler's "inactivityTimeOut" case, the intent variable is named `responseAction1`. The name is generic and numbered, so it does not say what the intent is for. Readers should be able to tell from the name that this is the inactivity-timeout broadcast. The behaviour must not change.

In the "inactivityTimeOut" case of the switch, the code builds an Intent addressed to Application.Context.PackageName. It fills in the extras "status" = "error", "type" = "inactivity_timeout" and "message" = "Inactivity Timeout". It sends the intent through LocalBroadcastManager for mActivity and then calls mActivity.Finish(). The local is called `responseAction1`. The trailing number suggests it was named to avoid clashing with another variable in the same switch scope. It tells nothing about the timeout purpose. I'll rename it `timeoutAction`, a name that states what it carries.

This is purely a rename. The target, the extras, the broadcast call, the Finish call and the break all stay exactly as they are. The new name must not collide with any other local declared in this switch. In C#, case labels share one scope, so the other cases still need a quick look. Receivers key on the extras, not on the variable name, so nothing downstream should change. No new test is needed beyond confirming the build and that the timeout broadcast still carries the same three extras.